Looking up a namespace by name in this collection gives inconsistent results when two entries share a name. If the lookup dictionary is built lazily from the existing list, the oldest entry wins. If entries are added after the dictionary exists, the newest entry wins. Removing an entry drops its name from the lookup entirely, even when another entry with that name is still in the list. Lookups should always return the newest entry with a given name, however and whenever the dictionary was filled. After a removal, they should still find any remaining entry with that name.

The collection keeps two lazily built dictionaries, `caseSensitiveNames` and `caseInsensitiveNames`. Each is keyed by `FullName` or `Name` depending on `useFullNames`, and the case-insensitive keys are uppercased with `ToUpperInvariant`. When a dictionary is first built, the loop assigns `dictionary[key] = item` for every item in list order, so the last item with a shared key wins. The existing comment says that this is the oldest added item, so new items probably go to the front of the list. `AddInternal` lets the newest item win. So two equally valid histories, one that builds the dictionary before adding and one that builds it after, give different answers for the same key. `Remove` only edits the dictionaries when `base.Remove(item)` succeeds. It then drops the key, and nothing fills it again, so a name that is still present in the list stops resolving.

For the build step, I keep the loop and skip an assignment when the key is already present. The first item in list order then wins, which matches `AddInternal`. For removal, once the key has been dropped, I look up the removed key again. I scan the list for the first remaining item whose key matches, separately for each dictionary that has been built. For the case-insensitive dictionary I compare uppercased keys, and the comparison is ordinal. Because `base.Remove` has already run, the removed item can't be found by the scan. A null key skips the refill, as it skips insertion in the build. Dictionaries that are still null are left alone, since they will be built correctly later. The refill runs even if the removed item was not the one the dictionary held. That is harmless, because the first matching item is the one the dictionary should hold anyway.

A simpler option is to null out both dictionaries on every removal and let them rebuild. That makes the first lookup after each removal O(n), and it throws away both dictionaries for every change. Keeping a list of items per key would be exact, but it changes the dictionary types throughout the class. A linear scan only on removal costs O(n) per removal and keeps the rest of the class as it is. I also fix the two comments so they describe the new behaviour.

A test should add two namespaces that share a name and check that the lookup returns the newer one. It should do this both when the dictionary is built before the second add and when it is built after. It should then remove the newer one and check that the older one is returned, and remove both and check that the lookup returns nothing. The same checks should run for case-insensitive lookups with differently cased names, and in both full-name and short-name modes.